The floor planner decides which toolbar tool is active by comparing SelectedIndex against bare numbers: 16 for wall, 21 for text, 13 for line and 1 for irregular shape. Nobody can tell what these numbers mean, and they easily drift out of step with the toolbar image order. The checks should name the tool they test for, with behaviour unchanged.

Several handlers in this file branch on SelectedIndex using raw integers. The switch that adds a partition wall when the point lies inside an IrregularShape uses case 16. The text handler that creates a BFText with "add text" checks for 21. The line handler that builds a BFLine with a 12-unit FloorObjectDimension checks for 13. The irregular-shape handler that works on CurrentIrregularShape checks for 1. Another file also tests SelectedIndex == 1 when deciding about FloorPlanManager.SelectedObject. These numbers are positions in the toolbar image list, so the meaning lives only in the author's head.

I'll route every comparison through named values in a single FloorPlannerConstants.ToolBarImageIndexes group rather than local constants per file, so both files share one definition. Each constant must keep exactly the old integer, or tool behaviour silently shifts. Because case labels need compile-time constants, these must be const, not static readonly. The remaining magic indexes elsewhere probably still need a look. A test should confirm each constant equals its former literal, so that wall, text, line and shape placement still trigger at the same indexes.